The StairLight device driver hard-codes Modbus register addresses as raw hex numbers in every read and write method: work mode, status register, RTC date/time, light mode, LED count, step tick and RGB colour. The project already keeps a named list of these registers. Because the driver doesn't use it, a reader can't tell which register a method touches without cross-referencing, and a register map change would have to be hunted down by number. Every access should refer to its register by name, with no change to the addresses or word counts sent on the wire.

Each driver method sets a local `_RegAddr` from a hex literal before building its request. `McuStmApp_Read` and the work-mode write use 0x0400. The status write uses 0x0402. `McuRtt_Read` and the RTC write use 0x0000. The light methods use 0x0E10 for mode (both `Light_Read` and the mode write), 0x0E11 for LED count, 0x0E12 for step tick and 0x0E13 for RGB. The counts next to them (10, 1, 2, 6, 1, 1, 2) are separate and I leave them as they are. Only the address source changes.

The cause is simply that the numbers say nothing. Two places needed comments just to explain what the number was. The status write notes that 0x0402 is the third word of the status block, and the LED count write notes that 0x0E11 sits between mode and step tick. Meanwhile `StairLight_Registers` already names these registers: `MCU_WorkMode`, `MCU_SR`, `DateTime`, `MBS_REG_LGT_MODE`, `MBS_REG_LGT_LEDCOUNT`, `MBS_REG_LGT_STEPTICK` and `MBS_REG_LGT_RGB`. Using those members means one place owns the register map, and each call site reads as what it touches.

I could add private `const ushort` fields in this class, but that would duplicate the enum and could drift from it. I could also change the Modbus helper signatures to accept the enum directly, but that spreads the change beyond this file. Casting the enum member to `ushort` at each assignment keeps the helpers and the rest of the method bodies untouched. The explicit cast is needed regardless of the enum's underlying type, because an enum doesn't convert to `ushort` implicitly.

The real risk is a mismatch between the enum values and the literals being replaced. Before relying on it, I need to confirm that `MCU_WorkMode` is 0x0400, `MCU_SR` is 0x0402, `DateTime` is 0x0000, and the four light members are 0x0E10 through 0x0E13 in the order mode, LED count, step tick, RGB. If any differs, this stops being a pure rename and changes device behaviour. I also need to check that the underlying values fit in 16 bits, so the cast can't silently truncate. Multi-word accesses such as the 10-word status read starting at `MCU_WorkMode` and the 2-word RGB write still depend on consecutive layout. Naming only the start register doesn't change that.

The existing comments that cite 0x0402, 0x0E10 and 0x0E12 can stay for now. They still describe the layout correctly, though they would read better if they used the names too. I'm not touching logging, counts or result handling. Other drivers or callers that use the same registers with literals probably deserve the same treatment, but that needs a separate look.

A test should pin each method to its exact wire address, not to the enum. With a fake transport, call each of the affected methods and assert the starting register and word count in the captured request against the former literal values. That way a future edit to the enum that shifts an address fails loudly instead of quietly redirecting writes.